The geometry helpers on the shared Visuelembase context have opaque two-letter names such as Bi, Bt, Bu, Cg, Cd, Cq, Ca, Bv and Cl. Every visual element that grows, shrinks, converts, intersects or compares rectangles has to call them by those names, so reading the alarm-table paint and hit-test code, the text editor or the native control means guessing what each call does. These helpers should have descriptive names that say what they do. Call sites across the element libraries should read clearly, and behaviour should stay exactly as it is today.

In this alarm element the button code copies the cell rectangle and shrinks it with Bi(buttonRect, 1, 1, 0, 0). The bounds update converts the screen region from ChartMath.re into a rectangle via Cg. The hit test copies Bounds and grows it by LineWidth with Bt before asking ChartMath.rb. The text editor and the native control use the same helpers, plus Bu for growing a rectangle, Cd for clipping, Cq for setting corners from two points, Ca for comparing rectangles, and Bv and Cl for event points and containment. Nothing is broken. The problem is only that the names hide intent: Bt grows a region while Bu grows a rectangle, and a reader cannot tell that apart.

I plan to rename the helpers on Visuelembase itself to DeflateRegion, InflateRegion, InflateRect, RegionToRect, IntersectRects, SetRectangleCorners, RectsEqual, GetEventPoint and IsPointInRegion. Then I update every caller in the same step. Wrapping the old names in aliases is possible, but it would leave two spellings in circulation and keep the unclear one alive. Since the callers are all in this project, a straight rename is cleaner. Argument order and values stay as they are, including the 0 passed to InflateRect and the -1 deflations in the editor.

Helpers I have no confident meaning for, such as Cf and Cll, keep their names for now. Other element libraries probably call the renamed helpers too, so I need to search the whole project to make sure no old name is left and the build still compiles. Tests should show that behaviour is unchanged: alarm button placement, the hit test for a point on the frame edge, and editor invalidation rectangles should all match what they produced before.